The version comparison in CommonHelper.SingleClass gives the wrong answer when the two version strings have a different number of parts. Today only as many parts as ver2 has are compared, so "1.2.1" against "1.2" is not reported as newer. Parts of ver2 past the end of ver1 are skipped, so that case also comes out false. The comparison should treat missing parts as 0, so that "1.2.1" counts as newer than "1.2" and "1.2" does not count as newer than "1.2.5". Update checks rely on this answer, so patch releases with an extra part must be detected. A second version comparer in the same namespace has the same flaw and should behave the same way.

The method splits ver1 and ver2 on dots into v1 and v2, then loops n up to v2.Length. Inside the loop it compares parts only while v1 still has an entry at n. A bigger ver2 part breaks with isNew false, and a smaller one sets isNew true. So an extra trailing part in ver1 is never reached, and "1.2.1" vs "1.2" comes out false. Extra parts in ver2 are skipped, which leaves isNew false for "1.2" vs "1.2.5". That second answer happens to be right, but only by accident. The fix is to loop up to Math.Max(v1.Length, v2.Length) and read a missing part as 0 on either side, taking both values once into p1 and p2 before comparing. I want zero-padding, not a rule that the longer string wins, because then "1.2.0" vs "1.2" correctly stays not newer. Non-numeric parts still become 0 through ToInt, so "1.x" still compares like "1.0". Comparison stays numeric, so "1.10" beats "1.9".

The other comparer loops over vers2 with the same guard, so it gets the same change using ToInt(..., 0). Tests should cover "1.2.1" vs "1.2" giving true, "1.2" vs "1.2.5" giving false, "1.2.0" vs "1.2" giving false, equal versions giving false, and "1.10" vs "1.9" giving true. Both comparers should give the same result for each case.